In the clients dataset, the Cliente_Empleados table treats Limite_Credito_Diario (an employee's daily credit limit) as text instead of a number. Code that fills or reads this table has to pass the limit as a string. That invites conversion and formatting mistakes, and the column cannot be sorted, compared or summed as an amount. The limit should be a decimal value, like the other numeric fields in the table such as Importe.

Right now Cliente_Empleados builds its Limite_Credito_Diario DataColumn with GetType(String). AddCliente_EmpleadosRow declares the matching parameter As String, and the value goes straight into the ItemArray along with Codigo, Linea, Empleado, Nombre, Fecha and Importe. The data is a monetary limit, so the string type is almost certainly a mismatch between the typed dataset and the real column. The sibling Importe is already Decimal. The same kind of slip shows up in other datasets: DsCaja's Importe_Entrada and Importe_Salida, DsPlanning's LinServicioEmpleadoFin, and DsCamareros' CampoNumerico.

The fix is to make the column GetType(Decimal) and change the AddCliente_EmpleadosRow parameter to Decimal so the two agree. Converting at each call site would leave the schema wrong and keep string comparisons in sorts and filters. The typed row probably also has a Limite_Credito_Diario property with a String getter and setter and a CType to String. That needs a look and should move to Decimal too, the way Horas did in DsCamareros. Otherwise reads will fail or hand back text.

Callers that pass a string to AddCliente_EmpleadosRow or assign the property will now either fail to compile or rely on implicit conversion, so every use has to be checked. That matters most where a blank or locale-formatted value would not parse. DBNull handling through the Is…Null / Set…Null helpers should behave as before. A test should add a row with a decimal limit, read it back as Decimal with the exact value, and confirm the column's DataType is Decimal.